On Mono, clicking a column header in the mail item list sorts rows as plain text. Dates then order by their string form rather than chronologically, and sizes order like "15 KB" before "6 KB". On Windows the same list sorts correctly. Sorting by date or size on Mono should give the same order as on .NET, so users can find their newest or largest items.

The list already has listMailView_SortCompare, which compares dates as dates and sizes as numbers. Under .NET the grid raises SortCompare and that handler decides the order. Mono's DataGridView never raises the event. It compares cell text directly, so the handler is dead code there and the order comes out lexical. Rather than writing a second comparison, I will hook the grid's Sorted event. When the Mono.Runtime type is present and a column is sorted, I copy the rows into a list. I sort that list by building a DataGridViewSortCompareEventArgs per pair and calling listMailView_SortCompare with it. The result is multiplied by -1 for a descending sort. Then I clear the grid and add the rows back in the new order. This keeps one source of truth for the comparison rules.

List.Sort is not stable, so I need care with ties. When args.Handled is false or SortResult is 0, I fall back to comparing the rows' current indexes, which keeps their existing order. Everything is skipped on .NET and when SortedColumn is null. The handler must also be wired to the grid's Sorted event. A test should open a PST with two mails of known dates and sizes, sort by date and by size in both directions, and assert the row order.